The island NPCs are stubs. Every method on the shopkeeper, the banker, the crew's ship, the recruit and the bounty board throws "not implemented", so talking to any of them ends in an exception. That leaves no way to buy rum or tools, sell loot, bank items, sail the crew's own ship or take a contract.

The shopkeeper should greet the player and open a trade window. It should stock the rum and the tools the work needs, and it should pay back noticeably less than an item's value, never nothing. The banker should open the bank. The ship, recruit and bounty board should behave as their roles describe.

Right now this file holds five Interactable classes: ShopNpc, BankerNpc, ShipNpc, RecruitNpc and BountyBoard. Every member throws NotImplementedException with the same message about the world and its people. The spawner is about to place these on every island: a ship beside each dock, a bounty board on each island, and probably shops and bankers too. Any player who presses interact on one of them would hit an exception. Sells and BuyPrice throw as well, so any sell path that asks the shop about a price would fail too.

ShipNpc and BountyBoard each carry real logic. The ship needs owner-flag checks and fares, and the board needs poster counts, a cooldown and payouts. Keeping all of that in one grab-bag file would make it hard to read, so I'm moving both into files of their own. RecruitNpc is going elsewhere too. That leaves this file with just the two trading counters, ShopNpc and BankerNpc, which are small and belong together.

ShopNpc gets a Stock list of item ids that the designer can edit. It defaults to 2, 56, 57, 70 and 72, which are the rum and the tools. Sells is simply Stock.Contains. I'm using a serialized list rather than a fixed set so a particular shop prefab can be given different stock without touching code. BuyPrice is what the shop pays the player: two fifths of Value, worked out in integer arithmetic and clamped with Mathf.Max to at least 1. Without the clamp, a cheap item worth 1 or 2 would round down to 0, and the player would hand it over for nothing.

I'm documenting the asymmetry in the class summary: buying costs the full Value through BuyRpc, while selling pays only BuyPrice through SellRpc. That way whoever reads the RPCs sees the intended spread. Interact sends a short greeting through player.Notify and then calls player.OpenShop(this). BankerNpc just calls player.OpenBank(this), and the Deposit and Withdraw RPCs are expected to check that the player is within reach of the counter. Both classes override Verb, with "Trade" and "Bank", so the interaction prompt reads properly. The usings change from System to System.Collections.Generic because NotImplementedException is gone and List is now needed.

Other things have to exist alongside this. PlayerController needs OpenShop and OpenBank, and its buy and sell RPCs need to call Sells and BuyPrice. I still need to check that those RPCs really charge Value and pay BuyPrice, and that they refuse items the shop doesn't sell. The ids in the default stock should be checked against the item catalog as well.

Tests should pin down these behaviours. BuyPrice returns 1 for items with Value 0, 1 or 2. It returns exactly Value * 2 / 5 for larger values; for example, a Value of 10 gives 4. Sells is true for every default stock id and false for anything else. Interacting with the shop or the banker opens the matching window and no longer throws.